The class that stores drawing data for the Pareto set still carries the old "lornetro" prefix, while the project now uses the "ioso" name. Code referring to it should use the "ioso" naming consistently, without changing how the storage or its copying behaves.

Today lornetroParetoStorage holds the Added and Removed index lists, plus a non-serialized Data list. Its CreateCopy builds a fresh instance and gives it new lists, so the copy never shares list instances with the original. Only the name is wrong, so I am doing a plain rename to iosoParetoStorage, including the return type and the constructor call inside CreateCopy. Leaving an alias or a subclass under the old name would keep the inconsistency alive, so I am not doing that. Every other reference to the old type in the project also has to change, or the build fails.

The class is marked [Serializable], and that is the risky edge. If instances are written to disk with a formatter that records type names, data saved before the rename would no longer map to the class. I still need to check how this storage is saved. If old files must keep loading, a binder that maps the old type name to the new one may be needed. A test should do a serialize/deserialize round trip under the new name, confirm that CreateCopy still returns independent Added and Removed lists, and, if that applies, load data saved under the old name.